The generic dictionary recycler in TalneRex.Utility is a stub. Request() hands back null instead of a dictionary, and Return() drops whatever it is given. Callers that borrow a dictionary crash or allocate again. It should give out usable dictionaries and reuse returned ones.

Today Request() returns default, so every caller gets null. Return(Dictionary<T1, T2>) is an empty body. The class already has a _recycle field and a _newCapacity value, and the list recycler beside it is being filled in the same way. I'll follow that shape. Request pops from _recycle when it holds something and otherwise builds a new Dictionary with _newCapacity. Return ignores null, clears the dictionary, creates the Stack lazily and pushes onto it.

I'm using a stack rather than a list with a Contains check, the way GenericDelegate's pool does it. Pop and Push are cheap, which keeps it in line with the list recycler. The cost is that returning the same instance twice puts it in the pool twice, so callers must not do that. I keep the NoInlining attributes. A test should check three things: a fresh Request gives a non-null empty dictionary, a dictionary that is returned and requested again comes back as the same instance and is cleared, and Return(null) has no effect.